Generating a data class from the data provider dialog is broken. The code generator decides what to emit for the main data class, its info class and its collection class by switching on a class type. It uses a different set of names from the one the dialog and the tests use, so the design project does not line up. It also asks CodeDom for a modifier that does not exist. The generator should recognise the three kinds the dialog defines and produce the right members for each. The collection's indexer should come out marked `new`. Without this, users cannot generate data-access classes at all.

The generator branches on `ClassDefinition.ClassType` in several places: the collection-item check near the top, `CreateProperty`, `CreatePrivateFields`, the property set and get blocks, and the constructor. Between them, the branches use `ClassType.DataSet`, `ClassType.EntityObject` and `ClassType.EntityCollection`. `DataProviderForm` builds its three classes with `ClassNormal`, `ClassInfo` and `ClassCollection`. Neither set matches the other. I am settling on `DataClass`, `DataInfoClass` and `DataCollectionClass`, the names the form and the new `TestHelper.GenerateDataClasses` use. The generator has to speak the same vocabulary, or its switches throw "No valid ClassType" or fail to compile.

The mapping is straightforward once I read what each branch does. The main class, currently `DataSet`, gets no private fields. Its setters cast `this.info` to the info class and assign the property's `.Value`. Its getters return through that cast, and the `Info` property casts its own field. Its constructor adds the statement that creates the info object. The info class, currently `EntityObject`, uses the base private fields and base getters. It throws "Info class cannot have a SetBlock" for setters. Its constructor takes a `MasterDataObject aOwner` and adds each property's info to the collection. The collection class, currently `EntityCollection`, gets no fields and uses the index get and set blocks. So `DataSet` becomes `DataClass`, `EntityObject` becomes `DataInfoClass`, and `EntityCollection` becomes `DataCollectionClass`. I am only renaming the cases; each branch body stays as it is.

The second problem is in `CreateProperty`. For collection classes it sets `MemberAttributes.Public | MemberAttributes.NewKeyword | MemberAttributes.Final`. CodeDom's `MemberAttributes` has `New`, not `NewKeyword`, so this cannot compile. I am switching it to `MemberAttributes.New`. The indexer on the generated collection hides the base `MasterDataObjectCollection` indexer with a more specific item type, so the generated source needs `new` to avoid a hiding warning. `Final` keeps it non-virtual.

I considered adding aliases or a translation layer so the old names keep working. That would only spread the inconsistency, and nothing outside the design tooling should depend on these names. The form and the test helper are already being brought to the new names together with this file. A single vocabulary is cleaner. I should still search the project for remaining uses of the old names, including other generators, serialized project settings and any designer code. A stored value that is an enum name rather than a number would stop resolving.

There are a few edge cases. The top-of-file check treats a collection as valid only when `CollectionItemType` is neither null, empty nor whitespace. That condition keeps its meaning, and it now fires on `DataCollectionClass`. The `default` branches still throw, so an unexpected class type fails loudly. The form's `collClass` is the only class that sets `CollectionItemType`, and `TestHelper` mirrors it, so both paths reach the collection branch.

A test should drive `TestHelper.GenerateDataClasses` with a small member collection and confirm it writes a file without throwing. It should then check the generated text. The main class should route setters through the casted `info` and `.Value`, and the info class should have no setters. The collection's indexer should be declared with `new`, and the collection constructor should be present. Ideally the output should also be compiled against the runtime assembly, because that is what proves the `MemberAttributes` fix and the case renames together.